The collection-building code in CharacterCollectManager uses misleading local names. In the pet block, the value derived from the path's last character is stored in a variable called `cnt`, although it is the "step" value written to the dictionary. In the relic block, the loop index and path variable are named `petIdx` and `petPath`, apparently carried over from the pet loop. This makes the relic loop read as if it handles pets and invites mistakes when editing. The names should match what each value actually holds. Behaviour must stay exactly the same.

Today the pet section reads the final character of `petPath`, turns it into `itemNo` through `StringToInteger`, and maps tiers 1 to 5 onto 1, 4, 7, 10 and 13. Any other tier leaves the value at 0. The result is stored in `cnt` and added under the "step" key. Nothing is counted, so `cnt` hides the fact that this is the step and does not match the comment above it, which already talks about "step". In the relic section, the loop walks `GameDataManager.GetRelicPathList()` with an index named `petIdx`. It reads the path into `petPath`, looks up `arrRelic[petIdx]` for both the "step" entry and `Get_RelicInfo`, and adds the path. Those names look like they were copied from the pet loop, and a reader could easily think the wrong list is being indexed.

I'm doing a pure rename: `cnt` becomes `step`, and in the relic loop `petIdx`/`petPath` become `relicIdx`/`relicPath`. I considered folding the if/else chain into the 3 * tier - 2 formula the comment describes. I'm not doing that because it would change behaviour for out-of-range tiers, which must stay at 0, and that goes beyond a naming fix. The ObscuredInt/ObscuredString types, the dictionary keys, the "P" and "R" type markers, and the `arrRelic` table stay exactly as they are.

These are locals, so nothing outside the two blocks refers to them. The pet block's own `petPath` keeps its name. I do need to make sure every use inside the relic loop gets renamed, including the `arrRelic` index in both places, so no stale `petIdx` reference is left behind. A test should check that the dictionaries produced are unchanged: for pets, steps 1, 4, 7, 10 and 13 for tiers 1 to 5 and 0 otherwise; for relics, steps and maxLv taken from `arrRelic` in path order.